The portal rules tests each keep a private copy of the shortcut to the portal controller, and other test classes repeat it along with a name lookup. The tests should share one set of lookups. The rules test also states the wrong outcome when a portal is deleted and added in the same update. The delete should clear the add and leave the portal off. It also makes a claim about the reflection matrix that the tests should not pin.

Today PortalRulesTests declares its own static Pcc property that returns Play.Portals. ElementTests, EffectTests and PlayerAndPortalTests each repeat it, and some of them also repeat a Find wrapper around GameObject.Find. I am putting both onto TestScene as public members, and each class picks them up with a using static import. That way every call site keeps reading Pcc and Find unchanged. A base class would also work, but a static import leaves the test classes as they are and touches no call sites.

In the controller test, the comment for the same-update case says the portal ends on again without its scanners. The rule I want to hold is that the delete clears the add, so the portal ends off. The comment has to say that, and the assertions that follow need a look to make sure they check portal1isON as false. I am also dropping the assertion that Reflection1To2 is the identity right after portal 1 is added. With only one portal up, the matrix is probably not a meaningful rule to fix in a test.